The lobby test client can take two players into a shared room and start the map, but it cannot check the multiplayer chat. A test needs to confirm that once both maps start, each player's chat log lists both players as members under their names, so chat lines from either player are shown. Right now the client never opens a chat log. It also leaves the player's name and unique id unset, although the chat relies on both. Reaching the state a real game is in before the map starts should take only a few calls.

Today JoinLobby on MultiClient only forwards the name to mun_.JoinLobby. StartMap builds the map and its MapMultiController, runs Initialize, and takes the operator. In the real game, LoadUserData.Player.Name and PlayerId come from the save download, and the chat log is created before the map starts. The test client does neither. The chat probably reads its own member entry from LoadUserData.Player, so without these two values there is nothing sensible to exchange. I set the name in JoinLobby. I set the unique id in StartMap as 1000 plus the quest player id, because that keeps the two clients apart and is easy to predict in assertions.

For the chat I create a "TopCanvas" GameObject and add MultiChatLogs to it, as DontDestroyObjects does. I don't call its Initialize, because that lays out the chat dialog from UI prefabs the data doesn't ship. I still need to check that the member manager field is ready without Initialize running. To read the members back I use reflection on the private members_ field of SingletonBehaviour<MultiChatLogs>.Instance. I'd rather not widen the game code just for a test. The lookup goes through GetMember, using the string form of the unique id, and returns "id=name" pairs.

The test should open both chats and start A's map. It then waits for A to register itself, starts B's map, and waits until both chat logs hold both ids. Finally it asserts that B sees exactly "1000=alice" and "1001=bob". Both clients run in one process, so they probably share the same static LoadUserData.Player, and each call overwrites it. That's why the order matters: A starts before B sets its id.